The chicken-throwing code in ChefEnemy is hard to read. The throw routine and its buff helper use cryptic local names such as `cheken`, `chek`, `ch` and `_cheken`. The first of these shares its name with the component type it is used beside, so a reader has to stop and work out which is the type and which is the index. There is also a stray pair of parentheses around a zero speed assignment.

I want these locals given plain descriptive names so the spawn-and-buff flow reads clearly. Gameplay must not change at all, and serialized fields and type names must stay as they are.

In ChefEnemy, when the chef throws, it picks a random index into the `Chiken` prefab array and stores it in a local called `cheken`. That is also the name of the component type fetched on the next line. The instantiated object is held in `chek` and its component in `ch`. After that, `addBuff` takes a parameter named `_cheken`. Four near-identical names for three different things (an int, a spawned object, a component) make the code easy to misread. The speed reset also writes `maxSpeed = (0)` with pointless parentheses.

I'll rename only locals and the one parameter. They become `chickenIndex`, `chickenObject` and `chicken`, and the `addBuff` parameter also becomes `chicken`, since it is the same component passed through. Renaming the type `cheken`, the enum `ChekenType`, or fields like `Chiken`, `MaxchekenForce` and `MaxHralthBuff` is tempting, but those are probably referenced by other scripts and prefab or scene serialization. Renaming them could silently break Inspector bindings, so they stay out of scope here.

The order of operations must stay exactly the same. The force is set, then `UpdateEnemySpeed` runs, then `addBuff` rolls the buff, and only then is the object activated, because the existing comment says activation launches it. I'll keep the `Random.Range` calls identical too: the int form excludes the upper bound and the float form includes both ends, so the distribution must not change.

This is a pure readability pass, so there is no new behaviour to test. The check is that the project compiles and that a chef still throws one chicken per shot, with buffs set according to `Type` before activation. The same tidy-up of a misleading local name fits in the cannon tower's triple-shot code, where `shotRayProjectile` is clearer as `extraProjectile`.